The tab parts that edit a modelling style (geometry, trends and the like) cannot be pointed at a particular style. Writing into a given style handle just falls back to the part's own apply, and a part cannot override that. There is also no way to make a part re-read its settings from a style handle. Each part also has to find the zone panel, the active zone's style, the model's pillar grid, the modelled and facies properties, and the upscaled-log state on its own. Parts should share one consistent way to do this, so the zone panel can drive all its tabs for whichever style is selected.

Today the base part's apply(int style) is non-virtual and ignores its argument: it simply calls apply(). A part living inside the zone panel therefore cannot write into the style the panel chooses, and nothing lets the panel ask a part to reload from a style. The handle convention is an int that points at the style's Shared part (style + 4), with 0 meaning none. I am making apply(int) virtual and adding a matching virtual read hook taking the same handle. Its default does nothing, so parts that don't edit a style are unaffected.

The other gap is context lookup. Parts currently dig it out themselves. GeometryTgsimPart, for instance, asks getTypedParent for typeof(UiPart) and casts that to Interpolate3StylePart, which only finds the style panel if it is the nearest UiPart parent. Rather than repeat such walks in every part, I am putting protected helpers in the base. One finds the Interpolate3StylePart ancestor and another gives its active zone style. A third resolves the pillar grid, going from the process through efa/efy. Last come properties for the page's property, the panel's facies property, and whether the property has upscaled logs. Each helper returns null (or false) when any link is missing: no parent panel, no PmoExecutePage, no process, no model. A part placed outside a zone panel must keep working.

This relies on Interpolate3StylePart exposing getActiveZoneStyle and getFaciesSubject, and on PmoExecutePage exposing getProperty. That probably still needs a look or adding. The concrete tab parts then override the two hooks. A test should pin down several things. The default apply(int) still delegates to apply(). The read hook is harmless with handle 0. The helpers yield null or false for a part with no panel, page or process, and the right objects when it is hosted in a zone panel.